The electric sword's wave gives all six frames of its "Wave" clip the same 16 by 24 pixel hitbox. The drawn wave grows from frame to frame, so it hits things its art doesn't reach early and misses things near the top late. Each frame's hitbox should match the wave as drawn: 16 pixels wide, rising from 12 to 32 pixels tall.

PushEffectPrefab builds one EffectData per frame, each with id set to the frame index. Every frame gets key positions from PixelPosition(-8, 0) to PixelPosition(8, 23), so the box spans 24 pixels vertically whatever the frame. The drawn wave is 16 wide but rises by 4 pixels a frame, from 12 to 32. A single fixed box cannot follow that.

I can compute the top corner from the frame index the Select lambda already has, PixelPosition(8, 11 + 4 * frame). That gives tops of 11 through 31, so heights run 12, 16, 20, 24, 28, 32 if the box counts inclusive pixels, as the old 23 giving 24 suggests. A formula is simpler than a lookup table and ties the box directly to frame. The width stays -8 to 8. The comment above the method needs the same wording update. A test should fire the wave and record each distinct PixelSize.y of its PixelPerfectBoxCollider2D until the wave disappears, then expect exactly that sequence.